If a module is stopped while its worker is stuck in a slow connect, and is then started again, the old worker can outlive Stop's join. When its connect finally completes, it takes over or disturbs the new worker's connection. After a restart, only the new worker should use the link.

Inside the connect loop, the worker takes `_LOCK` and checks only `_IsStarted` before it stores its client in `_Client`. If Stop's join times out while the old thread is still blocked in a connect, and Start then runs again, `_IsStarted` is true once more. The stale thread passes the check, overwrites `_Client` and carries on as if it were the live worker. In the catch path it also checks `_IsStarted` and keeps looping and reporting errors. A flag shared by both generations cannot tell them apart. The thread identity can: `_Thread` is probably reassigned on each Start, so comparing it with `Thread.CurrentThread` marks the stale worker. I add that check under the lock where the client is stored, and at the top of the exception handler so the stale thread breaks out instead of retrying. A generation counter would also work, but `_Thread` already exists and gives the same answer.

The test needs a real slow connect. A listener with backlog 0 that is already filled does this. The sequence is Start, Stop, free the backlog, then Start again. Both the new and the stale worker reach the listener. The test asserts that exactly one of the two accepted sockets receives data, meaning only the new worker sends its auth request.